There is no end-to-end test for what happens when a player attacks a base whose owner is logged in on another device. The game should refuse the attack and warn "Can't attack! Base owner is online." It should leave the attacker's gold unchanged on both the client and the server, and keep the player on the world map. Without a test, a regression here could quietly cost players gold.

The battle tests in this file cover attacks that go through, for example the missile test, which checks headquarters HP against `NetworkDataAcquisition.AttackToolsConfigs[3000001].Levels[0].Damage` and then returns home through the cloud. Nothing covers the refused path, where the defending player is online. The rule matters because an attack spends gold. If the server rejects the battle and the client has already deducted gold, or the server keeps it, the player loses money for nothing. So the test has to check both sides: the client's `NetworkDataAcquisition.LogonUserJson.UserBase.Gold` and the server's `game.StoredPlayer.Resource.Gold`. I read both before `OnAttack` and compare them after the warning appears.

To make the owner really online, I log them in through a second client from `game.ConnectOtherDevice()` and assert that login returns ErrorCode 0. Putting that client in a `using` block disconnects it even if an assertion fails. I place the owner's base with `PutEnemyOn("Island_3", owner, 1)` and load 3 troops so the attack is otherwise valid. The online check is then the only reason it can fail. After the block I reset troops to 0 and go home, so the state doesn't leak into later tests. The test also asserts `Game.AtWorldMap`, which confirms the client doesn't start loading the battle scene. Only the `VelveNo.DDay.DataModels` import is needed, for `PlayerStaticInfo`.